When a service order is opened with a load value in kW that arrives as text with a decimal point (for example "12.5", as produced by the MySQL formatting helper), the `kw` recorded on the new OS comes out wrong. Under the Brazilian culture the point is probably read as a thousands separator, so fractional loads are inflated. Callers that pass a numeric kW should keep working as they do now. Load figures drive attendance and technical decisions, so the stored value must match what the attendant entered.

AbrirOS takes pKw as an Object and hands Numero(pKw) to ExecutarParametros as one of the INSERT parameters for `os`. Some callers probably format the load first with SetDoubleMySql, which yields a string with a point as the decimal separator. Numero most likely converts using the current culture, which here is pt-BR with a comma as the decimal mark. A string like "12.5" then probably parses as 125, or at least not as 12.5. Numeric arguments don't have this problem, so only the text path is affected.

Changing Numero itself would be risky. It is used for protocols, ids and the other numeric arguments in this call, and probably across the whole project, often with user-typed comma decimals. Changing every caller to stop using SetDoubleMySql would mean finding each one, and that still needs a look. The narrow fix is in AbrirOS. If pKw is a String, I parse it as a Decimal with InvariantCulture. Otherwise I keep Numero(pKw). I'll note in the summary that text kW comes from SetDoubleMySql with a point decimal, so the contract is clear.

Edge cases: an empty or malformed string would now make Decimal.Parse throw instead of falling back to whatever Numero returns. Callers probably always format a number, but it's worth checking that no one passes "" on purpose. A string with a comma would be read with the comma as a thousands separator, and that falls outside the stated contract. A test should open an OS with pKw as "12.5" and with 12.5D. It should confirm both store 12.5 in `os`.`kw` and that the default 0 still stores 0.